When a stop is completed together with several job stops, the COD Received event is recorded for every selected job stop at the current stop, including ones that have no COD. In the test scenario, job 1002's pickup has no COD, yet a COD event goes out for it. Only job stops that actually carry a COD amount should get the event. Sending it for the others misreports collections to the server.

In createEventItemWithByLocationCode, the loop over appData.vJobStopsToSetCompleted adds a CreateEventItem for every job stop that belongs to appData.getCurrentStop().vJobStops. It does not check whether that job stop has a COD. When the driver selects all job stops at completion, a pickup with no COD (like JS2 for job 1002) gets the same COD-type event as JS1. I want to narrow the loop condition with jsitem.CodAmount > 0. That strictly-greater test also skips zero amounts, and negative ones if they ever occur. Filtering at the call site instead would leave the method's summary misleading, so I'm keeping the check inside the method and updating the doc comment to say "each job stop with a COD." Other callers of this method probably rely on the same semantics, and that still needs a look.

The UI test should complete the stop with All / None selected so that 1002's pickup is checked, then confirm the early-completion prompt and record the COD. It should assert that JS1's CODAmount and Completed and JS2's Completed reach the server, and that nothing matching "JS2|COD" is sent.